CVSearchDirection has only two real values, searchForward and searchReverse. Yet it carries about thirty alias names, such as cvForward, svSearchForward, CVFindExact, kBeginning and VecSearchFromEnd. Callers spell the same direction many different ways, which hides intent. Some aliases even suggest behaviour that doesn't exist, like "exact", "first" or "all". The enum should expose just the two directions, and every caller should use them.

Today the enum declares searchForward and searchReverse, then a long tail of members that are all equal to one of the two. Code across the tiers picks whichever spelling it likes. Tx9100 uses cvForward and cvBackward, clsDbField and the IdbField interface default to svSearchForward, and other callers pass CVSearchFirst, CVFindExact, kBeginning, CVForward, dirForward, CVSearchDirection_Backward or VecSearchFromEnd. Names like CVFindExact, CVC_All or CVSearchKey read as if they select a different kind of search, but they are only forward. I'd rather delete the aliases than mark them obsolete. A stale alias keeps compiling and keeps misleading readers, while removing it makes the compiler find every use.

The main edge is mapping each alias to the value it aliased, not the one its name seems to suggest. So CVSearchFirst, CVFindExact and kBeginning become searchForward, and VecSearchFromEnd becomes searchReverse. The optional-parameter defaults on FindDouble in the interface and in clsDbField change together, and the FindLong and FindString overloads follow. Other files likely use aliases too, and the build will flag them. The underlying values stay 0 and 1, so any COM or serialized use is unaffected. A test should pin down that FindLong with searchForward and searchReverse still returns -1 for an absent id and the same record index as before for a present one.